Model classes treat two instances as unequal whenever they carry unrecognised JSON properties, even when those properties are identical. Their hash codes disagree too. Equality and hashing should reflect the content of the extra data, so deserialized objects compare and hash consistently.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two models deserialized from the same JSON get separate extension-data containers, so any model with unknown fields is never equal to a copy of itself. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash, so equal-looking objects also land in different buckets. Comparing the dictionary entry by entry would still fail, because the values are JSON tokens that compare by reference. The backing `_jsonExtensionData` is passed to `JToken.DeepEquals`, so it must be a JToken, likely a JObject. That means `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give structural equality and a hash that agrees with it.

The same pattern sits in many model classes, so each one needs this edit. I keep the existing `AdditionalProperties != null` guard around the hash term. I assume `DeepEquals` returns true when both sides are null. A test should deserialize the same JSON with extra fields twice and check that `Equals` is true and the hash codes match. It should also check that a differing extra value makes `Equals` false.